The layer panel borrows its sizes from constants that mean something else. Row labels take their font size from the lock-button size, and group rows take their height from the floating title bar. The same borrowing happens in the colour popup, the base thumbnail margin, the tool-group corner hit area and the menu icons. Tuning any of those constants for its real purpose would quietly resize unrelated text and rows. Each of these places should keep its current look but stop depending on a constant it does not belong to.

In the layer panel, three labels set their FontSize from BaseLockSize: the group row label ("그룹 n"), the element row name and the empty "Layer n" slot label. The group row Border also takes its Height from FloatTitleHeight. None of these has anything to do with a lock control or a floating title bar; they only share a value today. The slot row keeps LayerRowHeight, which really is a layer-row measure, so I leave that alone. Other files have the same problem with TabTearDistance, ThumbBoxWidth, HueWidth, DockHueWidth, BaseLockSize and FloatTitleHeight standing in for marker widths, swatch sizes, margins, a hit-zone size and an icon size.

I could introduce a shared "row font size" constant, but these call sites don't form one design token. Nearby sizes in the same initialisers, such as margins, corner radii and padding, are already plain literals. So I write the intended numbers in place: 11 for the row and label fonts, 24 for the group row height. The literals have to equal what the constants hold now, or the UI shifts. I still need to confirm those values: probably 11 for BaseLockSize, 24 for FloatTitleHeight, and the matching values for the popup and icon constants.

After this, the group button's bottom-right menu zone still uses the same >= comparisons, just against 11 instead of the constant. A check should show the layer panel, colour popup and group menu render at the same sizes as before. It should also show that changing BaseLockSize or FloatTitleHeight no longer moves any of these elements.